Sliding GUI windows misbehave when they are interrupted. If a window is shown or hidden at once while a slide is still running, it stays offset from where it should rest. If a window is hidden while the user is dragging on it, the drag never ends. Clicks during a slide also land in the wrong place, because the hit area moves twice as far as the window. Interrupted slides should end at rest, drags should end cleanly, and hit areas should match what is drawn.

Right now the immediate show and hide paths clear the mouse, click and finger state and set mState, but they leave mDeltaX and mDeltaY alone. A window cut off mid-slide keeps the partial offset. _UpdatePosition has the same kind of fault: its own comment says pos already includes the delta, yet mFrameRect.x and y add mDeltaX and mDeltaY again. While any slide runs, every hit test uses a rectangle shifted by twice the offset. In _Tick, the drag bookkeeping sits inside the branch that handles input. When the window leaves the input-taking states (hidden or hiding), that branch stops running with mWasDraged still true and mDragBox still held. So OnDragEnd never fires and the box is never released.

For the show and hide paths, I'll zero the deltas and call _UpdatePosition, but only when IsMove() is true. A non-moving window has nothing to settle, so the extra position update can be skipped. That way a slide that is cut short ends where a finished slide would. For the frame rect, I'll drop the second delta instead of removing it from pos, since the drawn position is already correct. For drags, an else-if on mWasDraged after the input branch ends the drag from _Tick. This works because hide keeps the root active so _Tick keeps running. The cleanup calls OnDragEnd, releases mDragBox and nulls it. I still need to confirm that mDragBox is always set whenever mWasDraged is true.

Tests should cover these cases. A click during a slide should hit the visibly drawn rect. Calling show or hide mid-slide should leave the deltas at zero. Hiding during a drag should fire OnDragEnd exactly once and leave no drag box held.